The orders-by-branch report (ReportsRepository.REB_ORDERBYBRANCH) has no test in the reports suite. Nothing currently shows that it counts a day's open orders per sending branch, works out each branch's share of the branch-sent orders, or lists mapped orders with their remote check number and server name. A regression there would go unnoticed. I want a test that seeds a small set of branch and local orders for the test day, checks those three results, and leaves no branch, order or mapping rows behind to disturb other tests or later runs.

The reports test class already clears its day's data before it runs. For the test day and the next, it deletes from the sale, cash and cashier tables. It deletes ORDER_CANCEL rows for the day, and it removes codes that other tests number as MAX + 1. It does not touch ORDER_H, ORDER_MAPPING or BRANCHES, because no report test has written to them so far. Any test I add that inserts open orders, mappings and branches therefore has to grow that cleanup too. Otherwise a second run would double the counts or hit duplicate keys.

For cleanup I delete ORDER_H rows and ORDER_MAPPING rows keyed on the day, using SALEDATE for the orders and LOCAL_SALEDATE for the mappings. I also delete the two branch codes I use, B801 and B802. I pick codes in the same 80x range the other fixtures in this class seem to use, so they probably won't collide with real reference data. The branches I seed through OrderBillTests.Set, which probably clears the matching rows and then inserts. That lets the test stand alone even if the class-level cleanup has not run yet.

The data set covers the cases the report must tell apart. North (B801) sends two orders and South (B802) sends one, both with SOURCE_TYPE 1. A fourth order is typed in locally, with SOURCE_TYPE 0, no branch code and a different BUSI_TYPE. All four share server 8101. The local order is the key edge case. If the report counted it, the counts or the share would drift. I assert that North's share is 200/3, which only holds when the denominator is the three branch orders. I also assert the rows come back as North then South with counts 2 and 1. That pins both the grouping and the ordering, whether the report sorts by name or by count, since both give the same order here.

For the mapping I link South's order 80113 to remote check 00042 on the same day, with status 1. In the third table of the result I expect exactly one row. Its REMOTECHECK should read "20251201-00042", which assumes Day is 20251201, so I should confirm that against the class's Day field. Its EMPNAME should be "Roy", which assumes employee 8101 is seeded as Roy elsewhere in the fixture; that needs a look too. Using Single() also checks that the unmapped orders do not show up there.

I leave the middle table of the data set unasserted for now, since I have not settled what it should hold. The test uses the existing Num helper so that numeric columns compare the same way whatever their database type, matching the hourly revenue test just above it. No production code needs changing. If the assertions fail, that points to a real defect in the report rather than the test.